The UI tests repeat the same steps to select a row in a form's data-list grid. One test spells it out inline and another keeps its own local lambda for it. Row selection should be a single shared test-helper action, so the tests read uniformly and stay in step when that logic changes.

In this document test, the PrimeNoteFRM step selects a row by hand. It finds the first DataGridView inside f.DataList, then sets CurrentCell to row 3 in the current column. The clienti test in MasterDataTests does the same thing through a local lambda called pick. Both copies depend on the inner grid being the first DataGridView child and on CurrentCell being non-null. A change to either assumption would have to be made in every copy.

I'll put the logic in a shared Ui method next to Bar, Tile and Type. It takes the list control and a row index, so each test calls it like the other Ui actions. I'm passing the control rather than the form, which keeps it free of ClientiFRM or PrimeNoteFRM types. The behaviour stays exactly the same, including the column kept from the current cell. The existing tests should still pass, which shows the same rows get selected and the later filter and edit steps are unchanged.